The renderer classes that blend spans, colour runs and composited bitmaps into a surface all call their blending helper through a field named `lineDisposed`. That name says nothing about the field's job, which is per-row pixel blending in the Gray8, Rgb24, GrayAlpha and 32-bit formats, and it suggests something about disposal. Readers of this code get misled. The field should have a name that says it blends pixels, used the same way in every renderer. Blending behaviour must not change.

In this renderer, three paths go through `this.lineDisposed.BlendGray8Row`: span rendering over `scanline.childFilter`, the colour-run method that fills `colorBuffer`, and the bitmap compositing loop that steps per row. Each path passes a destination offset built from `Bounds.Y1`, `Bounds.X1` and `childWindow`. The sibling renderers use the same field for `BlendRgb24Row`, `BlendGrayAlphaRow` and `Blend32BitRow`, against both flat and jagged bitmaps. The only problem is the name. It points to disposal, but every call site uses the field to blend a row of pixels.

I'll rename the field to `pixelBlender`, since that matches what every caller does with it. I'm touching only the receiver of each call. The offset arithmetic stays exactly as it is, including the unscaled destination against the two-byte source in the Gray8 compositing loop, and so does the argument order for the mask and `filterSet`. Those offsets are easy to break by accident, so none of them get edited here. I'm not changing the type of the field or adding any wrapper, because a plain rename keeps the change mechanical.

The field is probably declared in a shared base renderer and assigned there, so the declaration and its initialisation have to be renamed too. I still need to check whether anything else refers to `lineDisposed`, such as other renderers or reflection-style lookups, because the build has to end with no references left. Blending results should stay identical, so the existing rendering tests should pass unchanged. At most I'd want a pixel-comparison test for each format that confirms the output matches before and after the rename.